Parsing a mailto-style URI into an email fails whenever the URI has no query part, such as a plain "mailto:someone@example.com", and a leading "mailto:" prefix stays stuck to the recipient address. A bare address should parse, and the address should come out without the scheme prefix.

Right now the method takes everything before uri.IndexOf('?') as the address and splits the rest on '&' for parameters. With no '?', IndexOf returns -1, Substring(0, -1) throws, the surrounding try catches it and the method reports false. So a perfectly ordinary address-only URI is rejected. Even when a '?' is present, a "mailto:" prefix is kept in adr. The existing comment openly describes both behaviours, so I am changing the documented contract and will rewrite that comment too.

I compute the '?' position once. When it is negative, the whole string is the address and the parameter array is empty, so the subject/body loop simply does nothing and both stay empty strings. Then I strip "mailto:" case-insensitively, since "MAILTO:" is valid. I strip only after splitting off the query, so a "mailto:" inside a parameter value is left alone. Tests should cover a bare address, a mailto with no query, an upper-case prefix, and a URI with subject and body, checking the address has no prefix.